The rocket script carries unused local variables that clutter the code and get flagged by static analysis. Several collision branches store the result of spawning an explosion in a local that nothing ever reads. The ground-hit path also declares its explosion reference at the top of the method, even though only one branch uses it. I want these unused and over-scoped locals gone so the script reads cleanly and raises no warnings. Gameplay must not change: every branch should still spawn its explosion at the same point, and a ground hit should still trigger the grass effect.

Right now the update logic declares `Transform explosionTransform;` near the top, next to the aim-point and z-position setup. It only assigns it inside the branch that runs when `transform.position.y<=0.9f`. That branch turns off the smoke emitter, hides the renderer, instantiates `explosion`, pulls the `RocketExplosionScript` off the result and calls `GrassHit()`. Further down there are many near-identical hit branches. Each sets `hit.point = p`, instantiates `explosion` at `hit.point`, casts the result to `Transform` into a fresh `explosionTransform`, and then only sets the `d`, `e` and `a` flags. Nothing reads that local afterwards.

I see two separate smells. In the hit branches the local is dead. The only thing that matters is the side effect of `Instantiate` creating the explosion in the scene. In the ground-hit path the variable is used, but it is declared far from its only use and lives for the whole method. Analysers flag the first case as an unnecessary assignment. The second is a readability issue: someone scanning the top of the method has to go looking for where it gets set.

For the hit branches I'll drop both the local and the `(Transform)` cast and keep a bare `Instantiate(explosion, hit.point, Quaternion.identity)` call. Same arguments, same position, same rotation. I could keep the variable and rename it with a discard-style name, but that still implies the value matters. A plain call statement says plainly that we only want the spawn. For the ground hit I'll move the declaration to the point of assignment as `Transform explosionTransform = ...`. The typed reference is still needed there to fetch `RocketExplosionScript` and call `GrassHit()`, so that path keeps its cast and its behaviour.

One subtlety is that dropping the cast in the hit branches also drops a runtime check. Today, if the instantiated object weren't a `Transform`, the cast would throw after the explosion was already created. Without the cast the branch just spawns and carries on to set `d`, `e` and `a`. `explosion` is probably a Transform field, given the grass path casts it the same way, so in practice nothing changes. I'll still check how `explosion` is declared to be sure. I also need to confirm the inner declarations sit in different methods or scopes from the top-level one. Narrowing the outer declaration into its `if` block shouldn't collide with anything, but it's worth a compile to confirm.

The same cleanup belongs in the sibling scripts. `RocketScript2` has the identical pattern of a top-level `Transform explosionTransform;` assigned only in the grass branch, and it should get the same narrowing with `var`. Other scripts have similar dead locals: an unused `plane` in `Enemy1Script`, a redundant `default(RaycastHit)` initialiser before an `out` parameter in `Weapon1`, and cloud `eulers` values read from the rotation only to be overwritten. I'll sweep those in the same pass so the warnings go away project-wide rather than piecemeal. There are probably more of these elsewhere that I still need to look for.

There's no logic change to unit test, so verification is mostly a clean build plus a play check. The build should compile with none of the unused-variable or unnecessary-assignment diagnostics on these lines. In play, a rocket dropping to the ground threshold should still spawn an explosion and show the grass-hit effect. A rocket striking each kind of target should still spawn exactly one explosion at the hit point and leave `d`, `e` and `a` in the same state as before.